The system setup wizard reacts to the wrong configuration states. A fresh install, or a branch the cloud does not know, is handled as if setup were already finished: navigation is locked down and page switching is gated. A branch the cloud already knows is not handled as finished. The fresh-install paths check a status that does not match those documented cases. Those paths are running the store's SetConfig, creating the database settings when that page was never opened, and sending the close event. The wizard should follow its documented states so new installs and existing branches each get the right flow.

In this view model, the "already configured" checks compare ConfigStatus against Configed or NotConfigNotExistsSet. Those checks are in the selected-item change guard, both save paths and the constructor that disables FirstNavigate and LeftNavigate. The "still being set up" checks compare against ConfigStatus.None. Those checks are in the store SetConfig call, the fallback creation of DataBaseSetViewModel and the SystemSetByClose dispatch. The comments beside the code describe something else. They say the store SetConfig runs only in AddConfigWithCust status, and that a save from either finished status moves to FinishConfigOkForRecord. The code does not match them.

The status meanings settle this. NotConfigNotExistsSet is the state for a fresh install, or for a branch the cloud does not know. That is the AddConfigWithCust case, not a finished one. NotConfigExistsSet is the branch the cloud already knows, and the wizard treats that as the second finished state next to Configed. So the current code has the fresh-install value in the finished pair and leaves the known-branch value out. It also keys the setup-only paths on None, which probably never matches these situations. The result is that a new install gets locked navigation, while the store and database defaults paths never run for it.

I could fix this by swapping the numeric names in place, using NotConfigExistsSet in the finished pair and NotConfigNotExistsSet instead of None. That keeps the confusing vocabulary that caused the mismatch. Instead, I'm giving the enum the wizard's own names as aliases of the same values. AddConfigWithCust maps to NotConfigNotExistsSet, FinishConfigOk to Configed, FinishConfigFailedWithNew to NotConfigExistsSet, and FinishConfigOkForRecord to ConfigingFinish. Every check in this file then reads the way the comments already describe it. Because the aliases share values with the existing members, anything that stores or compares the old names keeps working.

The assignment after a successful save changes from ConfigingFinish to FinishConfigOkForRecord. That is the same value, so the once-per-save behavior there is unchanged. Moving to it means a second save does not match the finished pair and does not send SystemSetByFinishId again. A status of None probably now falls through every branch here. That seems right for an unset status, but I want to confirm where None can still be set. I am also correcting the comment on the DataBaseSetViewModel fallback. In AddConfigWithCust nothing stored exists yet, so the comment should say the view model is created with its unconfigured defaults rather than "from the stored configuration".

Other places need checking as well. SystemSetConfigHelper.Load and ShopInfoConfigViewModel.SetConfig decide which of these states is set. Their comparisons should use the same names so the producers and this consumer agree. Any other code in the project that compares ConfigStatus against None or NotConfigNotExistsSet for wizard purposes needs the same review.

A test should go through each status. For FinishConfigOk and FinishConfigFailedWithNew, the constructor disables the first and left navigation, and a successful save moves the status to FinishConfigOkForRecord with SystemSetByFinishId sent exactly once. For AddConfigWithCust, navigation stays enabled, a missing database view model is created rather than failing, and saving sends SystemSetByClose. It should also check that FinishConfigOkForRecord triggers neither event on a further save.